When a session subscribes to an instance's event, the adapter hooks that event once. Later, when every subscribed session has unsubscribed, the hook is never removed. The instance therefore keeps firing into the adapter even though no session is listening anymore. The hook should stay in place while at least one session is subscribed and should be released when the last session leaves.

Today the adapter records hooked events in a plain list of event ids. ICallTarget.AttachEvent calls AttachEvent(eventId) the first time an id appears and then forwards to _eventManager.AttachEvent(). ICallTarget.DetachEvent only forwards to _eventManager.DetachEvent(). Nothing tracks who subscribed, so there is no way to tell when the last subscriber is gone, and the instance's event stays hooked forever. I plan to turn the list into a map from event id to the sessions subscribed through this adapter. On attach, I hook the first time an id appears and add the calling session if it is not already listed, so a repeated attach from the same session does not count twice. On detach, I remove the session. When its list becomes empty, I call DetachEvent(eventId) and drop the entry, so a later attach hooks again.

A plain counter would be simpler. It would break on a duplicate attach, or on a detach from a session that never attached, so I key by session instead. Detach only unhooks when the session was actually removed. All map access stays under the same lock. A test should cover several cases. Two sessions attach: one detaches and the hook stays, then the second detaches and the hook is released. A repeated attach from one session needs only a single detach. A detach from an unknown session leaves the hook alone. Sessions that drop without detaching are probably not cleaned up here, and that still needs a look.